The image class crashes or corrupts memory in several places. When raw camera data is decoded into the bitmap, a pixel that falls in the skipped branch sets the destination pointer to null, so the next write faults. The raw byte array is accessed through a pointer without being pinned, so the garbage collector can move it mid-copy. The sharpness/gamma pass computes the wrong width and locks bitmaps with the wrong access modes, and it leaks the cloned source bitmap. I want decoding and filtering to run reliably without crashes, bad pixels or leaked GDI resources.

Right now both the decoding routine and SetImageData get a pointer to rawData with Marshal.UnsafeAddrOfPinnedArrayElement. That call only returns an address and does not pin the array. A managed byte[] allocated with new can be moved by the GC at any point, so CopyMemory in SetImageData and the long unsafe loop in the decoder can end up reading or writing freed memory. I'll pin the array explicitly with GCHandle.Alloc(…, GCHandleType.Pinned), take AddrOfPinnedObject, and free the handle when the unsafe work is done. That is after CopyMemory in SetImageData, and after the pixel loop, before UnlockBits, in the decoder. A fixed statement would also work, but a handle fits the existing pointer-variable style without restructuring the loop. One caveat is that an exception inside the loop would leak the pin, so a try/finally is probably worth considering later.

In the decoder's inner loop, the else branch does `dstBuffer = null`. Any later pixel in that row, and every following row, dereferences null. The intent of that branch is evidently to skip a pixel. For that, the output pointer must advance by one destination pixel (6 bytes, matching the 48-bit layout) and the input pointer `test` by 4 bytes, so both streams stay in step with the pixels that do get written. I still need to check that 6 and 4 match what the written branch advances, so row ends line up with the `imageWidth - rect.Right` correction.

In the sharpness/gamma routine, `8 * (int)tempRectF.Width / 8` evaluates left to right as `(8*w)/8`, which is just w. So the intended rounding down to a multiple of 8 never happens. The fix is to parenthesize the division so the rounding applies. The lock modes are also wrong. The cloned source is only read, but it is locked WriteOnly, so its buffer contents are not guaranteed to hold the pixels. The destination is both read and written in place, so it needs ReadWrite. I'll switch to ReadOnly for bitmapSource and ReadWrite for bitmap.

The cloned bitmapSource is never disposed, which leaks a GDI+ handle on every filter pass. Disposing it after UnlockBits covers that.

For tests, I'd decode a frame whose pixels hit the skip branch and check that it completes without an access violation and that the following pixels land at the right offsets. I'd also run the filter on an image whose width is not a multiple of 8 and confirm the processed width is rounded down. Running SetImageData plus decoding under forced GC.Collect calls would show the pinning holds up.